The "Smartcode setzen" button in the alignment (Maxauto) wizard can always be clicked, even when smartcode generation is not enabled for this installation. The Extras > Smartcode route already respects that setting, so the two are inconsistent. Writes from the System1 and System3 tabs should also work when those tabs are unlocked.

The Maxauto menu handler passes myCOM and myStandardPath into fmMaxauto and shows it modally. It never touches SetSmartcode, so the button keeps whatever state the form had, normally enabled. The smartcode menu handler already sets SetSmartcode.Enabled from mySmartCodeGenerateVisible = 1. I am mirroring that one line before ShowDialog. The form instance is probably reused, so I assign the state on every open, both true and false, rather than only disabling it. The test opens the wizard through mMaxauto without the bit and asserts that SetSmartcode is disabled.

Separately, the save-single-parameter code writes System1 and System3 through literal ParameterToActuator lists. The new access setup has to grant exactly those same lists when mySystemParameter1Visible or mySystemParameter3Visible is 1. Keeping two copies of each string would let them drift, so both places read shared constants declared next to KundenParameter. The System2 tab and the other tabs keep their inline lists, because nothing else needs them. This part should not change which parameters the tabs write, only where the lists are defined.